Commands registered through a command group ignore the execution context named in their attribute. A group method declared for the "slow" context still runs in the default context, ahead of or alongside work it should queue behind, so ordering across contexts breaks for group commands. Group commands should be routed to their declared context exactly as single-type registered commands are. Tests should also pin down the order when a command is queued from another command's completion.

The routing loop asks FindCommandInfo for each command's ExecutionContext and AwaitExecutionContext, falling back to "" when no entry is found. FindCommandInfo only looks in _commands, keyed by runtime type, and only RegisterCommand<T> fills that dictionary. Group methods are wrapped by a shared async factory, so every built group command has the same runtime type, probably a generic wrapper. A type lookup therefore can never tell one group method from another, and they all land in "". The attribute's context, such as "slow" on grp.note, is silently ignored.

Keying by type cannot work here, so I tie each built instance to its CommandItemInfo. In the group registration I wrap the factory so every command it builds is recorded in a ConditionalWeakTable<IConsoleCommand, CommandItemInfo>. The weak table lets built commands be collected once nothing else holds them. The wrapping closure captures the CommandItemInfo variable before it is assigned, so I declare it ahead of time. FindCommandInfo checks the instance table first and then falls back to the type dictionary. I also update the doc comment on _commands, because "" is now the fallback only when neither map has the command.

For tests, I add a "note" method with context "slow" to GroupCommands and run "grp.note e" in the existing ordering test. It must come out after "a" in the slow queue, not before. I also add a test for a command queued from a completion callback: the already-queued wait runs first, so "z" appears only on the following frame.